The shared base library now lives under the FPSBase namespace rather than Taldetix.FPSBase, and CommonObjects is a type rather than a namespace. This Aspose.Cells-based conversion code still imports the old names, so it no longer builds. It needs to compile against the renamed library.

This file imports Taldetix.FPSBase and its Classes, Classes.Conversion, Classes.RenderCaching and Interfaces namespaces. It also imports Taldetix.FPSBase.CommonObjects as a namespace. After the library rename those names no longer resolve. The same rewrite is happening across the sibling conversion processors, and the new processor and its tests already import FPSBase directly.

CommonObjects is now a class, so a plain using will not do. I'll use "using static FPSBase.CommonObjects", which keeps the code's unqualified references to its members working without qualifying each one, matching the other processors. The rest keep their shapes with the Taldetix prefix dropped. The Taldetix.FPSCore.Classes.Conversion namespace of this file stays as it is. Nothing else in the file should need to change, and a clean build is the main check. Any remaining member that clashes or becomes ambiguous under the static import probably still needs a look, as do the existing Excel conversion tests.